The look listing builds its "map" and "drop" lines in two dense, nearly identical expressions. Each one projects to a tuple, calls WorldToScreenPoint on its own camera and formats the coordinates invariantly. This is hard to read, and it is easy to get the spacing or culture handling wrong when another kind of line needs a screen position. I want one shared way to print where an object sits on a camera's screen. The printed text must stay exactly as it is now.

Today the map units go through Camera.main and the drop areas through tk2dCamera.Instance.ScreenCamera. Each is first turned into a tuple with its screen point, and then a FormattableString.Invariant interpolation writes " at x y" with the coordinates rounded by the "0" format. The map line also splices in "level " plus the level id, with a trailing space, only for MapUnitsData.Type.Level. The only real difference between the two is the camera, so I'll take a Camera and a Transform and return the " at x y" suffix with its leading space. Each caller then becomes plain string concatenation. I'd rather pass the camera than hard-code one, because the two listings deliberately use different cameras.

The main risk is changing the output, so I'm checking the spacing by hand. The level case must still read "map Level level N at X Y" and other types "map T at X Y". Moving the space from after the level id to before "level" gives the same text, as long as the helper's suffix starts with a space. The drop line stays "drop path at X Y". Coordinates stay invariant-formatted because the interpolation stays inside the helper. The levelId was already converted by plain concatenation, and the enum type prints its name the same under any culture, so plain concatenation doesn't change how they print. A test should capture the look output for a level unit, a non-level unit and a drop area, and assert the lines are byte-identical, including under a culture with a comma decimal separator.